Several places in the project carry casts the compiler doesn't need. There are `as` casts on freshly constructed objects, explicit casts on values that already have the target type, and casts on generic return values. They add noise and can suggest a conversion that never happens. Remove them without changing behavior.

In CharacterChangeEquip and in the undo-equip setup further down, I build a new CpModelBuildingInfomationAvatar, then apply `as CpModelBuildingInfomationAvatar` to it, then assign it to a CpModelBuildingInfomation variable. The `as` casts an object to its own type. It can never yield null here, and the assignment to the base-typed local is already an implicit upcast, so the cast does nothing. Keeping the local typed as the base CpModelBuildingInfomation leaves every later use of EquipmentIdInfo and AvatarInfo resolving as it does now. I considered retyping the local to the avatar subtype, but that widens the change for no benefit.

The same cleanup applies in related spots. AddComponent<T> and the generic Instantiate already return the right type, and inf.exp is probably already a long. Each of those also needs a quick check that the overload picked stays the same. This changes no behavior, so a build plus a run through the equip-preview and undo flow should be enough.